Order state objects are filled in two styles. Some fields are read as properties, such as OrderType, Instrument, Side and Price, but they can only be written through separate SetX methods. This makes the order-entry, scalper and close-position code noisy and inconsistent, and a field can end up read under one name and written under another. Writes to instrument, account, quantity, product type and order type should use the same property that is read. Behaviour stays the same: the same values reach the state in the same order.

This order-entry file updates OrderEntryState through setter calls. SetInstrument runs when the symbol changes. SetAccount takes the account login, or null when no account is selected. SetQuantity takes the lots amount, SetProductType takes the product type from the combo box, and SetOrderType takes the advanced order type id. Code elsewhere already reads OrderEntryState.OrderType and OrderEntryState.Instrument as properties, so the object has two surfaces for one piece of data. I want assignment through the properties Instrument, AccountName, Quantity, ProductType and OrderType.

I keep the statement order in each handler exactly as it is. Unsubscribe must still run before the instrument is replaced, and the quantity must still reach the state before the submit panel and recalculations see it. An assignment in the same position keeps that order. The null-account branch becomes an assignment of null to AccountName. The property setter has to accept null just as SetAccount did, and I still need to check that. Members without a property counterpart, such as SetInitialQuantity, SetComment, SetAmount and SetQuickLot, stay as method calls for now. I don't force those into properties in this pass.

Other callers move the same way: the close-position order factory, the scalper order path, and the other order-entry file, including Price, StopPrice, TimeInForce, ExpireDate, DisplayAmount and TrailingStopPrice. Those property setters should do what the old methods did, including any side effects or notifications, and that still needs a look. A test should build an order through these handlers and check the state. A symbol change should leave the new instrument, a null account should clear AccountName, and the quantity, product type and order type should match the inputs.